Replacing an uploaded image with one in a different format leaves the old file next to the new one. Lookups match on the base name only, so they can still return the stale logo or banner. Entity images saved with an id suffix (for example a banner for item 5) are not found when their URL is requested. A tenant that has no logo folder yet should fall back to the generic logo and manual rather than fail. Each upload should replace the previous one, and every lookup should return the current file or the generic default.

The save paths in the file service create the target folder if needed. They then delete only the file at the exact target path before writing the new stream. The lookups find a file by comparing the part of each name before the first dot, case-insensitively, with the requested name. If a tenant first uploads main_logo.png and later main_logo.gif, both files stay in the folder. Which one a lookup returns then depends on directory order. The same happens to entity images such as a banner saved as png and then jpg. The write also uses a bare FileStream closed by hand, so an exception during the copy would leave the handle open.

The fix on the save side is to delete every file in the folder whose base name matches, whatever its extension, and to wrap the write in a using block. For entity images the stored base name is the file name plus the id, so the delete has to match that combined name. The matching lookup has the same mismatch. It compares against the bare name, so a file stored as banner5 never matches "banner". I append the id there too, rather than renaming stored files, so existing uploads keep working.

The tenant lookup also calls GetFiles on a DirectoryInfo that may not exist, and for a brand-new tenant that throws. I check Exists first and fall back to an empty set, so the existing generic-folder branch takes over. Other lookups further down the file probably have the same pattern and still need a look. Language-specific documents that exist in neither folder should come back with a null FilePath rather than a wrong file.

The test should pin several things. After mixed-extension saves there is exactly one main_logo.* file in the tenant folder, and the reported path is the latest one. A banner saved as png then jpg resolves to the jpg URL. Requests for "fr" manuals, terms and data protection return a null FilePath. For a fresh tenant id with no folder, both the async and sync main-logo URL calls and the manual lookup return the generic-folder files. That needs main_logo.png added to the generic files. The other changes in this batch (invariant-culture date parsing in the promo filter, the Anual alias cleanup) are separate and get their own assertions elsewhere.